The wait helpers in the WebView2 controller block or misbehave when the library runs on a Unix platform, because they use a native Win32 message wait. On Unix, any wait that pumps WinForms messages should fall back to plain DoEvents with short managed waits. It should still honour the same timeout, so that waiting for script or navigation results works there too.

Today the pumping wait in `SWWebView2Controller` takes one of two paths. When no native handle was obtained (`h = IntPtr.Zero`), it calls `Application.DoEvents()` and then `done.Wait(30)`. Otherwise it calls the native multi-object wait in steps of at most 250 ms, continues on a return of 258, and pumps on a return of 1. On Unix that native call cannot be relied on, even when a handle exists. The simplest fix reuses the fallback branch that already exists. I widen the condition to `h = IntPtr.Zero OrElse Environment.OSVersion.Platform = PlatformID.Unix`. That way the timeout check at the top of the loop and the 30 ms poll stay as they are, and I avoid adding a separate Unix loop. The core wait helper in `SWWebView2Core` needs the same platform guard in its task-handle wait and in its plain pump-for-milliseconds loop, so that neither reaches the native call on Unix.

While I'm here, I fully qualify `System.Windows.Forms.Application.DoEvents` and `WindowsFormsSynchronizationContext`. New code elsewhere in the project may bring in another `Application` name that makes the short name ambiguous, so this is probably a precaution. I make the same change in the serialize-form polling loop. A test should check that on a Unix platform the pump never calls the native wait, that it still returns False once `timeoutMs` has passed, and that it returns True once `done` is set.